Clearing all scenes on the basketball server only resets the scenes the server tracks itself, so other scenes loaded in the engine can stay on air after a clear-all. Separately, the league logo check looks in the team logo location, so a league logo that really exists gets logged as "unable to locate".

The clear-all path walks m_dctScenes and handles each tracked scene object, but m_dctScenes probably holds only the scenes this server created or registered. Any other scene loaded in the engine is never touched, so it can stay online. The engine already reports SceneCount and GetSceneName(i). Before the existing loop, I'll go through every engine scene by index and call setSceneOffline with a "ClearAll" reason, so nothing is missed. I'm keeping the dictionary loop afterwards because it probably does per-scene cleanup beyond taking the scene offline. setSceneOffline still needs a look to confirm it copes with scenes that are not in m_dctScenes, or that are already offline. It sits inside the existing try, which limits the damage if it throws.

The logo check calls findTeamLogoPath on m_strLeagueLogoFile, which is the wrong lookup. I'll switch it to findLeagueLogoPath, which I still need to check exists and searches the league folder. A test should show that an engine-only scene goes offline on clear-all, and that a valid league logo produces no error log entry.